Two test classes each carry their own private copy of the same setup: a saved role named 小明 that is past the tutorial battle, with the game restarted from that save so it opens at home. The task-window tests and the settings tests both need this start, and keeping two identical copies means they can drift apart and that every new home-screen test will copy it again. The home-start setup should be available to any test from the shared test game helper, with each test reaching the same starting state and getting the same save path back as it does today.

Right now the task tests and the settings tests each define a private static StartAtHome. Both copies do the same thing: call Game.Start(), record Application.persistentDataPath as the save, create a role named 小明 through LocalManager, send command 30001 with step "5" to move past the tutorial, run five frames, then call Game.Start(save) and return the save path. The copies are identical, so nothing is broken yet, but the setup belongs with the other shared startup helpers on the Game test class, which already wraps Start and sends 30001 elsewhere.

I will add a public static StartAtHome to Game that keeps the body exactly as it is, with Start() and Start(save) called directly from inside the class. Then both test classes can drop their copies and call Game.StartAtHome() instead. I'm not adding parameters such as a role name or a tutorial step, because every current caller wants the same state, and the doc comment will say that the role is 小明.

Other parts need tidying too. In the task test file, BrateLix.Local and BrateLix.Scene.VO were used only by the helper, so they go. BrateLix.Net and its Command namespace stay, because the claim test still sends CCMD61000 through NetManager. In the settings test file, the Local, Net, Net.Command and Scene.VO usings appear to serve only the helper, so I'll remove them, but I should build to make sure nothing else in that file needs them. The Game helper file has to import LocalManager, BaseRoleVo and CCMD30001 if it does not already. There is no new test. The existing tab, check-in, task-claim and settings tests cover this, and they should still pass unchanged, which shows the shared helper gives the same home start and save path.